The queue management endpoints treat queue kinds wrongly. Checks that should single out the IPP and EBX queue kinds compare against Direct and Virtual instead, and some checks name the same type twice. As a result, IPP queues do not get their IPP URL, device or monitor port set on creation. Deleting an IPP queue does not refresh the monitor's IPP queue list, and EbxDirect queues skip the in-use check. Each create, delete and price-edit path should act on the queue kinds it is meant for, so that queues are set up and removed correctly.

The type checks across the queue ajax handlers no longer match the queue kinds they were written for. In the bulk-create path, the single-create path, the delete path and the price-format edit path, the conditions test `QueueType.Direct` and `QueueType.Virtual`. But the work done inside those branches is clearly IPP or EBX specific. Attaching an `ippUrl`, resolving an `ip` and `desc` into a device, calling `UpdateMonitorIppAndIppsPort`, and calling `UpdateIppQueues` on a `PrinterManagerConnector` all belong to IPP queues. Some conditions are also self-evidently broken, such as `Direct || Virtual || Direct` in the delete path, where one operand repeats.

The fix is to map each check to the kinds its body actually serves. In bulk create, the branch that attaches `ippUrl` and counts existing queues should cover Direct and IppDirect, and the final error branch should test the same pair. In single create, the device-creating branch should cover IppDirect and EbxDirect, and the inner branch that reads `ip` and `desc` should be IppDirect. The `else if` that only creates the queue and updates the monitor's IPP ports should be IppVirtual. Inside the device-creating branch, the count of existing queues should be Direct and IppDirect. I will reword the comment next to that count to use the real type names.

The report-name rule in single create should skip IppVirtual and Virtual rather than Direct and Virtual. The comment there speaks of inserter and follow queues, and which kinds those words mean is unclear to me. I'll go by the type names and leave that comment alone. In delete, the check for a mobile release, network card or terminal should cover Direct, IppDirect and EbxDirect, which also removes the duplicate operand. The branch that deletes at once and refreshes the monitor's IPP queue list should be IppDirect and IppVirtual. Every other type still stops monitoring and is collected for one delete after the loop. The price-format edit should gate on Direct and IppDirect.

I considered building shared helper sets such as "IPP kinds" and "direct-like kinds" and checking membership. But each site needs a slightly different pair, for example IppDirect with EbxDirect in one place and IppDirect with IppVirtual in another. A shared set would hide those differences. Explicit comparisons keep each decision readable and easy to compare against its body.

Other handlers have the same problem and change alongside this one. Fallback-queue cleanup in the SNMP and print-mode edits should use Direct, IppDirect and EbxDirect. Clearing the fallback on the device should apply to EbxDirect. The raw-print default should apply to IppDirect. The jobs listing and queue-get should use the intended kinds, and one place compares a login type against the wrong value. I still need to look over the rest of the project for other `GetAllForTypes` calls or type comparisons that use the same stale pairs.

Tests should pin the behaviour per kind. Creating an IppDirect queue with `ip` and `desc` should produce a device. Creating an IppVirtual queue should take the branch that updates monitor ports and create no device. Deleting an IppVirtual or IppDirect queue should remove it at once and trigger the IPP queue refresh. Deleting an EbxDirect queue that a mobile release targets should be caught by the in-use check. Creating a Direct queue should still apply the report-name rules, and creating an IppVirtual queue should skip them.